This controller checks whether each parameter of a DB procedure, SAP RFC or routine holds a DataTable, so that large tables get special handling. It still compares against the old `EVDARIAParameterType.DataTable` value, which no longer lines up with the renamed parameter-type enum. The project should build again, and DataTable parameters should keep being recognised for all three object kinds.

Right now the code loops over `proc.ProcedureConfig.Parameters`, `rfc.RfcConfig.Parameters` and `rou.Variables.RoutineVariables`. It compares each `p.ParameterType` with `EVDARIAParameterType.DataTable`, and on a match it casts `ParameterValue` to `DataTable` and looks at `Rows.Count`. For the procedure and RFC branches the threshold is `> 10`. The parameter type now comes from `EVDARIAParameterTypeEnum`, whose members appear to be named after the full type name. The DataTable case is therefore `System_Data_DataTable`. The name form is unusual, and I'm not sure why it was chosen, but that is the member I need to use.

I'm only swapping the comparison target, in all three places. The cast and the row-count logic stay as they are. I could compare against the value's runtime type instead, but that would change behaviour when a value is null, so I'm not doing it. Other files probably still use the old enum and need the same update; I'll search for them. A test should check that a procedure, RFC and routine with a DataTable parameter still go down the DataTable branch. The new controller tests save these kinds of objects, along with others, through the editor.